Several data-access classes each carry their own private routine for turning a comma-separated id string into an id list, and the copies disagree on empty or unparseable input. The unused local copy in this class should go, leaving less divergent code.

Today this class has a private static ToIdList that splits the input on commas, keeps each part that parses as a long, and writes the numbers back out. If nothing parses, it returns "-1" so that an IN list is never empty. Other classes hold near-copies that differ at the edges. One returns "NULL" when nothing parses. One strips single quotes and returns an empty string. One hands null or empty input back unchanged. A fourth filters characters instead of parsing. Keeping these copies means each one can drift further on its own.

I am removing the method outright rather than aligning it with the others. Because it is private, the only thing that can break is a call inside this class. I still need to check that nothing here calls ToIdList, and that any query that used to get "-1" for empty input still gets a valid IN clause from wherever its ids now come from. The test that matters is that the project builds and that the queries in this class return the same rows as before, including for an empty id string.